Closed and locked doors do not keep movers out of the nav mesh today: a path can be planned straight through a shut doorway as if the door were not there, so characters do not treat the door as something to open first. A door that is not open should cut its opening out of the nav mesh, and an open one should not. Separately, a door that was opened in passing never seems to close again, because it always finds someone in its way. Both break door handling in play.

The door keeps its state in m_currentState through the CurrentState setter, which only stores the value and sets m_stateSet. Nothing ties that state to the NavMeshObstacle that door objects carry. So whatever the obstacle was authored as, it stays that way and never follows open or closed. I want a small helper that enables the obstacle whenever the state is anything but Open, so both Closed and Locked carve. The setter calls it, and so does OnyxEnable, because a door's state may be set before it is enabled. Not every door necessarily has an obstacle, so the helper looks it up with GetComponent and skips the null case. I toggle the component's enabled flag rather than its carving setting. That keeps whatever carving and size the designer chose and simply removes the cut while the door is open. Carving probably takes effect a little later, so paths planned in the same frame may still see the old mesh.

IsAnyMoverIntersectingNavMeshObstacle passes float.MaxValue as the fourth argument to Mover.GetMoversInRange. That is probably an extra range or margin, which means every mover counts as being in the door's way and the self-closing check never passes. Passing 0 limits the query to ObstacleRadius around the door. A test should build a door with a carving obstacle, set UseRadius and an interaction object, and send a walker to a point behind it. The walker should open the door and get through.